On Android, every push notification received creates Java wrapper objects for the Parse helper class, the UnityPlayer class and the current activity, and none of them are ever released. Their native references pile up with each push. They should be freed once the notification is handled, and forwarding behaviour should stay the same.

The handler subscribed to ParsePush.ParsePushNotificationReceived does four things. It builds an AndroidJavaClass for com.parse.ParseUnityHelper. It builds another for com.unity3d.player.UnityPlayer. It fetches currentActivity as an AndroidJavaObject. It then passes the activity and args.StringPayload to handleParsePushNotificationReceived. Each wrapper holds a JNI reference that is freed only when the wrapper is disposed or eventually finalized, so a steady stream of pushes keeps piling up references. These wrappers implement IDisposable, so stacked using blocks are the natural fit. All three go out of scope right after the single CallStatic, including when it throws. Caching the class wrappers in fields would also work, but the activity reference should not outlive the call. Per-push scoping keeps the handler self-contained.

Disposing currentActivity should release only the local reference, not the activity itself, though that is probably worth confirming. The call target and arguments stay the same. A check should run repeated pushes and confirm JNI reference counts stay flat while notifications still reach the helper.